When a push message arrives after an earlier one, tapping its notification opens the app with the earlier message's data instead of its own. Also, a repeated message with the same text should replace the existing notification. It does this while the app keeps running, but after a restart it adds a duplicate instead. Both should behave consistently.

Today the service copies every data entry into the intent's extras. It then wraps that intent in a PendingIntent with PendingNotificationIntentRequestCode and only the Immutable flag. Android matches PendingIntents without looking at extras, so a later message with the same request code gets the existing PendingIntent back with its old extras. Adding UpdateCurrent makes the system replace those extras with the current message's. A consequence I should check is that earlier notifications sharing this PendingIntent will probably also open with the newest extras.

The notification id comes from notificationBody.GetHashCode(). In .NET, string hashing is randomized per process, so the same text gives a different id after a restart. I want a fixed hash, so I fold the characters with a 17/31 multiply-add inside unchecked. That needs System.Linq for Aggregate, and whether the file already imports it still needs a look. Two different texts that collide will replace each other, which I accept. A test should pin that one text always maps to the same id, and that tapping the second notification delivers the second message's data.